The JSON wrapper model classes accept a null string in their constructors, but calling GetHashCode on such a wrapper throws. That breaks use in dictionaries, hash sets and anything else that hashes them. Wrappers built from null should hash without failing.

Right now the VcenterNamespaceManagementSupervisorsZonesBindingsVirtualMachineClassCapacityInfoJsonWrapper constructor stores jsonString as given, null included. Its comment even warns that GetHashCode then throws. GetHashCode calls this._jsonString.GetHashCode() directly, so a null-backed wrapper fails with a null reference as soon as it is hashed. The same pattern runs through the other JsonWrapper model classes, so the fix has to go into each of them consistently, not just this one.

Rejecting null in the constructor would change what callers may pass and could break existing code. I keep accepting null and make GetHashCode return 0 for it, falling back to the string's own hash otherwise. Equality probably still compares the stored string against the other object's JSON, so two null-backed wrappers still need a look to confirm equal objects get equal hashes. The constructor comments that promise a throw have to be updated too. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that non-null text still hashes the same as the string itself.